The grid-lookup helpers that turn a grid index within a cell into a related grid (centre, row or column edges, middle row or column, mirrored grid) each compute half of GRID_COUNT_PER_CELL and store it in a local called `num`. That name says nothing about what the value is, so the index arithmetic and the explanatory comments are hard to follow. I want the value to have a descriptive name everywhere it appears, with comments to match. Every method must keep returning exactly the same grids as today.

Each of these cell helpers follows the same pattern. It picks the cell from cellList by cellIdx, computes GRID_COUNT_PER_CELL / 2 into a local `num`, and branches on whether gridIdx falls in the first or second half of the cell. The comments say a half is 9 grids laid out as a 3x3 block. In the row and column helpers' second-half branches, `num` is used twice: subtracted to get a half-local index before taking the row or column, and added back when indexing cell.gridList. The mirrored-grid helper adds or subtracts it to swap halves, so 2 pairs with 11. The centre helper picks `num / 2` or `num + num / 2`, which is 4 or 13.

The problem is only readability. `num` hides the fact that the value is the size of one half, and that matters for reading offsets like `gridIdx - num` or `gridIdx + num`. The centre helper's comment has to explain "num / 2 is 4 with num 9", which is the comment making up for a weak name. I am renaming the local to `halfGridCount` in every one of these methods and rewording that comment so it uses the new name. The arithmetic stays exactly as it is: same division, same comparisons (`gridIdx < halfGridCount`), same offsets.

The code also suggests a different fix. The identical local is recomputed in every method, so I could hoist it into a class-level constant next to GRID_COUNT_PER_CELL. I am not doing that here. A new member widens the change beyond a rename, and anyone reading a single method still sees the value derived in place. Keeping it local keeps this change easy to confirm as behaviour-preserving. Hoisting it can come later if it is still wanted.

A few things need a look. No first-half branch uses the value in lines I am not directly editing. Every remaining reference in these methods has to move to the new name, and the compiler will flag any I miss. I also need to check that nothing else in the class is already called `halfGridCount`. A local with that name would shadow a field silently rather than fail to compile. The comments worked through with concrete numbers (grid 7 → 4, grid 11 → row 0 returned as 10, 2 ↔ 11) do not mention `num`, so they stay valid. Only the centre comment needs rewording. Integer division behaves exactly as before, including truncation if GRID_COUNT_PER_CELL were ever odd.

Beyond that, nothing else should change. The local is private to each method, so callers and other files are unaffected. The values used for indexing are identical.

A test should pin down the existing mapping so the rename is shown not to alter it. The centre helper should return grid 4 for any first-half index and grid 13 for any second-half index. The mirror helper should map 2 to 11 and 11 to 2, and each index to its partner across the boundary at 9. The middle-row helper should send 7 to 4, and the middle-column helper should give the documented result for 11. The edge helpers should return the first and last row and the first and last column within the correct half. Indices at the boundary, 8 and 9, are worth covering explicitly, because that is where the `<` comparison decides the half.